In POSPlugin.TestConfigure, the local variable that holds the child IP reservations is misspelled as "ipReseved". The typo makes the code harder to read and search. It should be spelled correctly, and the method's behavior should not change.

TestConfigure collects the child IP distribution requirements from assembleChildRequirements(i_context) into an ArrayList named ipReseved. Later, inside the per-port directive construction, it iterates that list with foreach over IpDistributionInfo entries. It applies a reservation only when both chassis and managementIp match the port. The name is a misspelling of "reserved". Anyone grepping for "reserved" misses it, and it reads like a mistake to the next person touching this method.

The variable is local to TestConfigure, so renaming it to ipReserved only requires updating its declaration and the foreach that consumes it. Within what I'm editing, I see no other reference to it in the method. The compiler will flag any use I miss, because the old name stops existing. Nothing else is affected. This is purely cosmetic, so no new test is needed beyond confirming the build still succeeds and existing TestConfigure behavior holds.